When the internal SQLite database is configured, the database name is taken from the connection string by cutting at the last backslash. If the path uses forward slashes, that yields the whole path instead of just the file name, such as TruNav.db. The name should come out right for either separator style, because code after this point relies on it.

For DatabaseType.SqLite the code sets dbName to everything after LastIndexOf(@"\") in DatabaseConnectionString. A path written with forward slashes has no backslash, so LastIndexOf returns -1. Substring(0) then hands back the full string, and dbName is not the bare file name. Mixed paths go wrong too: when a forward slash comes after the last backslash, the cut is made too early. A connection string with no separator at all should keep working, since -1 + 1 is still 0 and the whole value is used as the name.

The smallest fix is LastIndexOfAny over both characters, with the comment updated to mention either separator. I prefer this to Path.GetFileName because it changes nothing else about how the string is split. The Remote-only branch, which leaves dbName empty, is untouched. A test should check that "C:\x\TruNav.db", "C:/x/TruNav.db" and a mixed path all give TruNav.db.